Across the framing extensions code, many source files carry `using` directives for namespaces they no longer reference. One example is the ridge update code, which still imports RevitWorkers, the FramingHost workers, WindowsRelated extensions and the profile-validation warning display processor. These leftovers clutter the files, hide the real dependencies between namespaces and trigger IDE/analyzer warnings. The unused imports should be gone, with behaviour unchanged.

The ridge update file, in the Framing.Update.Ridges namespace, imports four namespaces that nothing in it uses: DataClasses.RevitWorkers, RevitWorkers.FramingHost, Revit.Extentions.WindowsRelated and ProfileValidate.WarningDisplayProcessor. They probably became stale as the code using them moved elsewhere. Stale imports make the file look coupled to worker, window and warning-display code that it no longer touches, and that gets in the way of any later effort to split or move namespaces. I'm only deleting directives in this file, not reordering or consolidating the rest, so the cleanup stays easy to review across the many files that get a similar treatment.

The risk is an extension method or type that is resolved only through one of these namespaces. Dropping the directive would then cause a compile error or, worse, silently bind to a different overload in another imported namespace. I'll confirm each removal with the IDE's unused-using analysis and a full build rather than judging by eye. No behavioural test is needed. A clean build with no new warnings, plus the existing ridge update tests still passing, is what should pin this down.